Server response encoding falls back to the system's default code page whenever the stored setting is neither "EUC" nor "UTF8". On non-Japanese systems or under Mono, Japanese server output then decodes as garbage. That fallback should always mean Shift_JIS, on any platform.

Right now the block that picks data.ServerEnc reads the seventh row (index 6) of data.DataTable. "EUC" maps to EUC-JP, "UTF8" presumably maps to UTF-8, and anything else, including a missing row per the comment, falls to Encoding.Default. That is the system ANSI code page. It only equals Shift_JIS on Japanese Windows, so the same config behaves differently on other machines. The fix is to name Shift_JIS explicitly with Encoding.GetEncoding("shift_jis"). The comment has to change too, since it currently says the fallback uses the system ANSI code page.

The same Encoding.Default pattern shows up for FileEnc == 1 in the file-encoding selection, so those places are moving to "shift_jis" in step. The path-prefix check is also switching to Path.DirectorySeparatorChar for Mono. On .NET Core, "shift_jis" may need a code-pages provider registered, which is worth checking. A test should confirm that an unrecognized value and a missing row both yield the Shift_JIS encoding, not Encoding.Default.